The target-disease setting screen still refers to the user's condition by the old UserTargetdisease member names SUGAR and PRESSURE. The enum now uses BloodSugar and BloodPressure, and the other screens are being moved to those names, so this screen no longer builds. It needs to use the current names and keep its current behaviour. The hypertension and diabetes radio buttons should preselect, update and show or hide the A1c section exactly as they do now.

This screen reads targetDissease to decide whether rl_sugarcontent, the A1c section, is visible at start. It also uses it to preselect btn_pressure or btn_sugar. Each button's CheckedChange handler writes the value only when that button becomes checked, so the uncheck event from the other radio button cannot overwrite it. The sugar handler also toggles the A1c section. All of this except the A1c toggle uses UserTargetdisease.SUGAR and UserTargetdisease.PRESSURE. The enum members are being consolidated to BloodSugar and BloodPressure. The analysis screen moves from blood_pressure and bg to the same names, and UserPurpose uses Self. So this file has to follow.

The fix is a straight rename of each reference, with no change in logic. I could map the old names to the new ones somewhere central, but that would keep two spellings alive. The other screens already use the new members directly. Any other remaining references to the old member names in files I haven't touched still need a look.

A check should pin down the following:
- A stored BloodSugar value shows the A1c section and checks the diabetes button.
- A stored BloodPressure value hides it and checks the hypertension button.
- Switching between the buttons updates targetDissease only from the button that becomes checked.